Building data-collecting file data fails with a NullReferenceException when any device in the input has no sensor list (SensorList is null). Such devices should simply contribute no measurands and no rows, so that the remaining devices still produce the file data.

The measurand columns come from flattening every device's SensorList and then each sensor's Measurings, keeping named entries distinct by name. Later, for each device with a timestamp that parses, the rows come from checking device.SensorList.Length > 0 and looping over the sensors. Both places assume SensorList is never null. A device deserialized without that field probably arrives with a null array, and both spots then throw. I treat a null list as empty. In the projection I feed SelectMany an empty sequence of Sensorlist instead of null. In the row loop, SensorList?.Length > 0 is false for null, which skips the foreach. That seems better than filtering devices up front, because it keeps each guard next to the access it protects.

Null Measurings on a sensor is a separate case I am not covering here, though it probably needs a look. A test should mix one device with a null SensorList and one with real sensors. It should check that no exception is thrown, that the columns come only from the populated device, and that the null device adds no rows.